The five RPC command request systems in this file (resource pickup collected, player admission result, player name, player respawn and public server invite result) expose a function pointer for their update. They give callers no way to actually run that update from managed code. Anyone who wants to drive one of these systems has to fetch the pointer, build a delegate with the right calling convention and pass the raw system and SystemState pointers by hand. Each of these systems should offer the same run-the-update entry point that the ship selection and public server invite request systems are getting, so callers can treat all of them alike.

Each system here has a nested helper class whose GetFunctionPointer starts from IntPtr.Zero, lets GetFunctionPointerDiscard fill it in, and returns the result. Next to that class sits OnUpdateDelegate, declared with UnmanagedFunctionPointer and Cdecl, which takes a self pointer and a state pointer. That is the only surface the class offers: a bare pointer and a delegate type. Nothing ties them together or says what the two IntPtr arguments mean. So a caller has to rediscover the calling convention and the pointer layout every time.

The need is consistency as much as convenience. The ShipSelection, ShipSelectionResult and PublicServerInvite request systems are getting an internal Invoke that marshals the pointer into the delegate type and calls it with self and state. They also get a private static unsafe method that reinterprets self as the concrete system struct and calls its OnUpdate with a ref to the SystemState behind state. I want the five systems in this file to have the same pair, so that code driving request systems does not need to know which file a system came from.

For Invoke, I call Marshal.GetDelegateForFunctionPointer with OnUpdateDelegate on whatever GetFunctionPointer returns, and pass self and state straight through. I keep it internal, like the other PridaLor systems. The companion method uses Unsafe.AsRef to view the void pointer as the specific system type, such as PridaLor_PlayerNameRpcRpcCommandRequestSystem, and to view the state pointer as SystemState. It then calls OnUpdate by ref, so the update mutates the caller's memory rather than a copy. I name it InvokeOnUpdate. The sibling files call theirs RunOnUpdate, and since it is private the name difference does not reach callers. I write it out five times, once per system, because each needs its own concrete type in the AsRef call and this file already repeats the whole nested class per system.

There is an alternative in the codebase. The EVTATOR ArenaLoadStartRpcRequestSystem version checks for a zero pointer and falls back to running the update in managed code, and it marks its method BurstCompile and MonoPInvokeCallback. I am matching the PridaLor siblings instead, which call the delegate unconditionally. Whether GetFunctionPointer can return zero here, and what the marshalling does in that case, still needs a look. Whether anything references the new private method, and whether it needs those attributes to be compiled, is also still open.

Edge cases mostly come down to the pointers. self must really point at an instance of the matching system struct, and state at a live SystemState. Nothing checks either, because AsRef simply trusts the address. Invoke also builds a fresh delegate on every call, which is fine for a per-update entry point. Because OnUpdateDelegate is Cdecl, the managed call has to marshal the same way the compiled code expects, and reusing that existing delegate type keeps the convention in one place.

A test should pin down that calling Invoke for one of these systems, with pointers to a real system and SystemState, runs that system's OnUpdate exactly once against the passed state, with its effects visible through the caller's SystemState rather than a copy. It should also check that all five systems expose the entry point. A further test should establish what happens when no compiled pointer is available, so that behaviour is settled rather than assumed.